This file no longer builds: the types it uses for maps, the client model and client entities are not resolved from the namespaces it imports now, and two of its imports are probably stale. It needs to compile again so the AutoVu mobile project builds cleanly.

The file's import list still pulls in Lantedor.Mobile.Interfaces.Models and Lantedor.Mobile.Maps.Components.MapObjectProviders. The map-related types it uses are probably now reached through Lantedor.Mobile.Interfaces.Maps, so those two imports need a look: they are likely unused or point at the wrong place. Some of its other types probably come from Lantedor.Client and Lantedor.Mobile.Client.Model, and it does not import either of those. I will fix this by changing the imports only, not by adding fully qualified names throughout the body. That keeps the code unchanged and matches how the related files are being tidied.

I add Lantedor.Client, Lantedor.Mobile.Client.Model and Lantedor.Mobile.Interfaces.Maps, and drop the two stale imports. The risk is an ambiguous name between Lantedor.Client and the mobile model namespaces. One sibling file already needs an alias for that, so I will watch for a similar clash here. There is no behaviour to test. A clean build with no ambiguity errors is the check.